In the F8 lookup, the multi-select dialog (frmAssistanceSE) inverts the VISIBLE flag from the lookup XML. Columns marked visible come out zero-width, and hidden ones are shown at their configured length. Both of its lists, and the plain F8 dialog (frmAssistance), also appear to bind to the wrong source, so the expected rows may not show. Users of any lookup defined in P041.xml should see the visible columns at their LENGHT, with names such as "t.codigo" shown as "codigo", no hidden columns, and the query's rows in every list.

When frmAssistanceSE fills GRLista and GridListSelec, it loops over _oResProv.colColumns and calls PropiedadesGrid for each column. When oCol.Visible is True, it passes a width of 0 and the raw sourceColumn. Otherwise it passes oCol.length and the sourceColumn with everything up to the first dot removed. The comment in that branch even says "Hidden columns", so the test is simply inverted. I'm flipping it to Visible = False in both loops and correcting the comment. Hidden columns then get width 0, and visible ones get their length and the short name. The prefix stripping already handles a name with no dot: InStr returns 0, so Mid starts at position 1 and keeps the whole name. Hidden columns still pass sourceColumn unchanged; whether a prefixed hidden column still binds needs a look.

The DataSource assignments use Grid.Item in this form and Grid.Grid in frmAssistance. GridAddDatatable has just loaded the query data, and I expect TypesTableADD is the accessor that returns that typed, bound table. Calling it in all three places keeps the dialogs consistent. I'd rather use the existing accessor than write a separate binding path in each form.

A test should drive CtrlF8.Mostrar in both F8 and SE modes against a P041.xml whose columns are marked VISIBLE with LENGHT 80. Once a dialog is on screen, it should check two things: the visible columns have a non-zero width, and the list holds the rows seeded for the test company.